A player standing on a moving carrier such as Croco loses its parent as soon as it stops touching any other object, for example a Log it brushes past. It should stay attached and ride along until it leaves the carrier itself.

Right now OnCollisionExit in both PlayerController and MyCarControl sets transform.parent to null whenever any collision ends. The existing comments even say so. A player riding Croco who bumps into a Log and then separates from it is dropped from Croco, even though it never left the thing carrying it. The fix is to unparent only when the collider being exited is the current parent, so the check compares other.transform with transform.parent. I considered tracking a separate "carrier" field, but the parent is already that state, so comparing against it is the smallest change. If the player has no parent, the condition is false and nothing happens, which is fine.

The tests should pin this down. In the riding test and in the banana/sea flow, I'll have the player hit Croco, then hit and leave Log. After that, its parent should still be named "Croco". The later "leave Croco" step still has to clear the parent so that the player can attach to Platform.